The sales and COGS reports, and other places that load every account of one type (bank, inventory, resident balances and payables), should fetch those accounts by account number instead of by type. The lookup should be the same everywhere, so results come back in a consistent, predictable form.

In this report's setup, when handheld mode is off, _CustProdSalesAccts and _COGSAccts are filled by calling DBFind with a clear flag of True, AllByType, and the INCOME_CUSTOMERSITE_SALES or EXPENSE_COGS type. CustomerFilter then runs. The same AllByType call with a type argument appears in many other loaders, including the sibling COGS reports, the inventory value reports, the checks register and the resident balance screens. I want all of them to use AllByNumber. It takes the same type argument, so each call probably still selects the same set of accounts and only the lookup (likely its ordering) changes.

I am changing each call site rather than the behaviour of AllByType, because other callers may still rely on AllByType as it is. Sorting after load in each report would also repeat work that the lookup can do. The clear flags stay as they are. rptINVOnsiteCOGS still appends its second and third loads with False, and the conditional loads in rptINVProductSaleProfit keep their conditions. Any remaining AllByType callers still need a look. A test should confirm that these reports get the same accounts as before, in account-number order.